The lockstep test input for pointer 0 can currently yield nothing for a tick, which leaves callers handling a missing-input case. Every tick should receive a concrete input, either the forced slot or the wander walk, so lockstep testing stays predictable.

Today the hook assigned to Lockstep.TestInput picks between two sources. If the forced table has an entry for slot 0, it builds a Lockstep.In from that entry's x, y and down. Otherwise it uses Dev.Wander(). The forced branch is cast to Lockstep.In? so both arms of the conditional share a nullable type. That strongly suggests Dev.Wander() returns a nullable value and the delegate is typed to allow "no input". I am changing Lockstep.TestInput and Dev.Wander to deal in plain Lockstep.In. Once that is done the cast is harmful: if Lockstep.In is a struct, a nullable result cannot go into a delegate that expects the non-nullable type, so the cast has to go. The forced branch then stays a plain Lockstep.In.

The real work is elsewhere. Whatever case made Dev.Wander() return null probably needs to return a neutral input instead, for example one with down false. Any consumer in Lockstep that checked TestInput's result for a missing value needs a look so that check can be dropped. A test should pin down two things. With slot 0 forced, the result carries that slot's coordinates and down flag. With nothing forced, the hook still yields a usable input on every tick.